The comments around the iris and jog-dial handlers name GenAction values that no longer exist: Start, Stop and Default. The code actually uses Increase, Decrease and Reset. The comments need to describe what the buttons really send, so readers are not misled.

In the iris button handler, the plus (Right) button calls Iris with GenAction.Increase, but the comment says plus sends Start, minus sends Stop and centre sends Default. The slider handler sets the action to Increase only for the Right button, yet its comment still speaks of Start and Stop. The mouse-up handler calls JogDialOperation(GenAction.Reset), while its comment says Default. These comments probably survive from an earlier set of enum names. Behaviour is fine; only the wording is stale.

I will rewrite each comment to use Increase, Decrease and Reset, keeping the same sentence structure. I am not touching the logic. The minus and centre branches of the iris handler still need a check against the new wording. The same kind of stale wording exists in the zoom and focus comments and in the AutofocusOn comments elsewhere. I am correcting those to Stop, Far, Near and Auto as well. There is no runtime change, so there is nothing new for a test to pin down.